Each game test class (new game, death, NPCs, items, combat, and others) repeats the same setup and cleanup. Each one points UNITY_PERSISTENT_DATA_PATH at a throwaway temp folder, resets the game afterwards, restores the variable and deletes the folder. Most also carry their own copy of the "hold a key for some seconds" helper. This should live in one place, so that every test class gets the same isolated save folder and cleanup, and can add its own extra teardown without copying the rest.

Today every test class implements IDisposable by hand. Its fields capture the previous UNITY_PERSISTENT_DATA_PATH and build a temp path from a class-specific prefix plus a GUID. Its constructor sets the variable. Dispose calls TestGame.Reset, restores the variable and deletes the folder if it exists. The key-hold helper (SetPressed true, RunSeconds, SetPressed false) also appears as Hold in several classes and as Walk in CombatTests. I'll move Hold onto the static TestGame next to Press. I'll also add an abstract GameTests base that does the environment swap in its constructor and the cleanup in Dispose. The folder name comes from GetType().Name plus a GUID, so the hand-picked prefixes can go.

Order matters in both places. The base constructor runs before a derived constructor, so the variable is set before subclasses like NpcTests or ItemsTests call TestGame.LaunchAndStart. Dispose must reset the game before the folder is deleted. Some classes change things outside the game, so I'll add a virtual AfterGame hook. It runs after the reset and before the variable is restored. Subclasses drop their System.IO imports and their duplicated fields, and NewGameTests keeps its Hold wrapper with the extra half-second settle. Tests should still pass unchanged. The part worth checking is that each test gets a fresh folder and that nothing is left behind in the temp directory afterwards.